Utilities and the XML serializer carry several alias methods that only forward to one underlying method: SerializeToFile and SaveLogDetails go to SaveToFile, and GetRealRegKeyFromMainRoot and StartProcessExecution go to Open. These duplicates make it unclear which name to call. The aliases should go, and every caller should use the canonical methods, with no change in behaviour.

This dashboard code uses one of the alias names. When the user confirms the save dialog, it writes the scan results with AppContext.Serializer.SerializeToFile, which only passes through to SaveToFile with the same object, path and overwrite flag. For startup entries under Registry32View, it launches the 32-bit regedit from the SystemX86 folder through Utilities.Execute. Execute is probably another thin forwarder to Open, but I still need to confirm that before pointing this call at Open(regeditPath, "", false, true, false). The order (file, arguments, waitForExit, useShellExecute, logErrors) matches Open's signature, so the flags stay as they are.

I could keep the aliases and mark them obsolete, but they add nothing. Deleting them and updating the callers is cleaner. The registry cleaner and web scanner need the same renames. Open also has an overload that takes a ROOT_KEY, and a string first argument still picks the process launcher. Once the aliases are gone, I need to search the project for any remaining SaveLogDetails, Execute or other alias calls. Tests should confirm that saving scan results still produces the file and that the regedit launch still passes the same arguments and flags.